The copy constructors and equals overrides in the monitor event classes name their parameters event_Renamed and object_Renamed. These suffixed names are awkward to read. They also leak into the documentation, for example in param tags. The parameters should be called event and object. Behaviour must stay exactly the same. The names should just read naturally in code and in the generated docs.

Today PerformativeStructureMonitorEvent takes event_Renamed in its copy constructor. It passes that to the base constructor and copies performativeStructureRef only when the argument is not null. Its equals takes object_Renamed, requires base.equals plus a type test, and then casts. The suffix exists only because event and object are C# keywords. The verbatim identifier form, @event and @object, lets the natural names be used directly. I prefer that to inventing a synonym like evt or other, because those would drift from the names the docs and callers already think in. The @ prefix is not part of the name, so a param tag can say name="event".

This is a pure rename, so the null guard, the type test before the cast and the null-reference equality rules all stay as they are. The same rename has to go through the sibling event classes. These include MultipleMovementEvent, SayMessageFailedEvent, MoveToTransitionFailedEvent and SubPerformativeStructureMonitorEvent, where a local named event_Renamed inside equals and the param doc tags also change. Other event classes probably need the same treatment and still need a look. A test should check that copying from null and equals against null references behave the same after the change.